The tests for the "即时订单" (instant orders) screen check the form's binding source, not the grid the user actually sees. They also stop waiting as soon as anything is bound. That tells us little about whether a UDP broadcast really reloads the list, because the broadcast test starts from an empty form, so any first load passes. I want the tests to read the rows from the visible sales grid, each order with its line item names. The broadcast case should show that the list first displays today's shop sales after a refresh, and that the broadcast then replaces them with the named shop's sales.

Right now `WaitForOrders` pulls `订单BindingSource` off the form and polls until its `DataSource` is non-null, for up to 10000 ms. It then turns each `DataRowView` into "流水号:names", building the names from the "消费明细" child view sorted by name. The two facts each open the form separately. One clicks `刷新ToolStripButton` and expects "T1:洁面乳,面部护理". The other sends "02" to the loopback broadcast port and expects "T2:全身SPA".

There are two weaknesses. First, the binding source is an internal detail. The grid could be bound to something else or show different rows and the test would not notice. Second, the wait condition is simply "something got bound". In the broadcast test the form starts empty, so the first load satisfies it, whatever caused that load. If I want to show that a broadcast reloads a list that is already populated, the wait must change. After a refresh, `DataSource` is already non-null, so the old helper would return the stale T1 rows at once.

So I read straight from the DevExpress grid. I take `saleGridView` and `gridColumn流水号` from the form. I go over `RowCount` rows, read the serial number via `GetRowCellValue`, and get the line names from `GetDataRow(i).GetChildRows("消费明细")`, sorted by name so the order is stable. The wait becomes "poll until the grid rows equal the expected sequence or 10000 ms pass", pumping `Application.DoEvents` between sleeps. I finish with one `Assert.Equal` against a fresh read, so a timeout reports the actual rows. I merge the two facts into one that refreshes, asserts T1, broadcasts, then asserts T2. The second assertion can then only pass if the broadcast really replaced what was shown.

Edge cases: before loading, `RowCount` is 0 and the read yields an empty array, which just keeps polling. `GetDataRow` assumes the grid is bound to a DataTable-backed source with a "消费明细" relation. That matches what the old code relied on through `CreateChildView`, but I still need to confirm that the field names `saleGridView` and `gridColumn流水号` exist on `OrderInfoForm`. `System.Data` is no longer referenced by name, so that using goes. The DevExpress grid namespaces come in.

The test should pin down two things: the grid shows exactly the T1 order with both line names after a refresh, and a broadcast for shop "02" swaps it for exactly the T2 order.